The local notifications code is hard to read. `CancelAllNotifications` logs with a bare cast, `(tLog.eType)4`, so you can't tell which log category it uses. The message-building code reuses names like `messageStr1`, `packZip2` and `nextWordStr2`, which say nothing about what they hold. The notification key is also built as `"NotifyMessage" + (9).ToString()` instead of being written out. I'd like this cleaned up so the intent is obvious, without changing what notifications say or when they are scheduled. Similar vague names in other classes get the same treatment.

`CancelAllNotifications` logs "Cancel Scheduled Notifications" with `tLog.Log((tLog.eType)4, ...)` and then calls `NativeNotification.CancelAllScheduledNotifications()`. The message builder has several branches. Each one looks up a localized format string under a key such as "NotifyMessage" plus a number, stores it in a local called `messageStr1`, and passes it to `string.Format` to produce `messageStr`. In the collection-pack branch it also creates a `tPackZip` named `packZip2` and reads a word into `nextWordStr2`. Nothing here is broken. The trouble is that the `1` and `2` suffixes suggest a relationship between variables that doesn't exist, and the magic cast hides which log category is used.

The core fix is naming. `messageStr1` is always a format template, so I'll call it `messageFormat` in every branch. In the one branch where `string.Format` is skipped, the offset 1 and 2 cases, it gets assigned straight to `messageStr`, and the name still fits. The zip in the collection branch becomes `collectionPackZip`, and the word it reads becomes `collectionWordStr`, which separates it from the `nextWordStr` used in the first set. Every local is scoped to its own `if`/`else` block, so reusing `messageFormat` across branches causes no conflicts.

For the log call, I'll use `tLog.eType.Status` instead of the cast. I believe 4 maps to `Status`, but I still need to check the enum declaration in `tLog` to confirm. If the value doesn't match, the call would silently move to a different log category, even though it compiles. For the key, `"NotifyMessage" + (9).ToString()` is exactly "NotifyMessage9", so the literal keeps the same lookup. I'm leaving the random offsets and the other computed keys alone because they really do vary at runtime.

There are edge cases to respect. The format arguments must stay exactly the same in type and order. That means `m_numPiecesLeft.ToString()` and the uppercased word in the first case, `(100 - nextWordNum).ToString()` with `nextPackStr` for offset 0, and `nextPackStr` alone for offset 3. The null guards on `nextPackStr` and `nextWordStr` stay as they are. `Random.Range(0, 2)` and `Random.Range(0, 4)` are unchanged, so the message selection stays the same.

Several other classes get the same kind of cleanup. In `tTopPanel`, `state` is really a level. `tPlayerGame` has `bleh` and `num`, plus hint flags indexed by raw 0..2 that should use `eHint`. `tIAPManager` has several unrelated `num` counters. Because this is a pure rename, the real test is that behaviour doesn't change. For fixed random seeds and fixed pack state, the notification text for each branch should be identical before and after. That includes the "NotifyMessage9" collection message built from the pack word and store item title. The cancel log should still come out under the same category.